The test helpers that talk to the server are duplicated. The access steps and the books steps each keep their own HttpClient, their own way of building an authorised request, their own cast of the console dialogs, and their own way of waiting for a toast. The session helper also has a third request helper of its own. Tests such as the search-and-delete and employee-paging ones seed rows with hand-written JSON strings, and they drive the swipe-then-delete gesture inline. One shared set of server, token, seeding, toast and swipe-delete steps is wanted, so that fixes and changes happen in one place.

At present this test file seeds rows through AccessSteps.Seed, which takes a raw JSON string such as the Alpha North name. It reads the server through AccessSteps.Send and gets tokens from AccessSteps.Token. The delete step is done by hand. It casts SwipeCommand and DeleteCommand to ICommand, builds a SwipingEventArgs with an offset of -100, and wraps the delete in AccessSteps.Toasted. Books has its own Web method with a second HttpClient. AccessSteps carries yet another HttpClient and its own Dialogs property. So there are three ways of doing the same request, and they differ slightly: Books can target the branch path, while AccessSteps' Seed only targets the company path.

The cause is that the helpers grew per test area. AppSession already owns the server address, account creation and the app loop, so that is where the single request path belongs. I will put Send, Token, Post and the Dialogs access on AppSession. Post will take an object that is serialised, plus a flag. With company set to true it targets api/{company}/{resource}, which matches the old Seed. Without the flag it follows the old branch-scoped Web default. That lets both old callers map onto one helper without guessing URLs. Anonymous objects replace hand-built JSON, which also removes the chance of a missing escaped quote. I leave the company-creation calls as raw JSON strings, because they are a one-off and their shape is being kept.

Toast waiting should count from the dialogs' message index before the action, not from how many matching toasts exist. That way a new toast with the same text as an earlier one is still noticed. AccessSteps.Toasted keeps its signature but uses AppSession.WaitForToast. The swipe-then-delete gesture moves into AppSession.SwipeDelete, taking the list view model, the row and the expected toast. This test then no longer needs System.Windows.Input. I need to check that SwipeDelete still drives the swipe with the same event arguments before DeleteCommand, so the view model still sees the swiped item.

There are edge cases to keep. An empty-string token must mean "no bearer", as it did for login and register. A null token must fall back to the signed-in user's JWT. Account registration now goes through Send with "" instead of the old Post with null, so both forms need a look. Every non-success status should still fail the test with the path in the message. Other callers of AccessSteps.Send, Seed and Token, and of Books.Web and Books.Dialogs, all need moving, including the sign-in test and the rest of Books.

To check this, the existing tests are the proof. The search-and-delete test must still leave Alpha North on the server and remove Beta South. The employee paging test must still see its sixteen seeded rows. The master-group test must still create its grouped company with the token from AppSession.Token. The Books masters must still sync into the app.